When a rival (mercenary) battle ends, the game has no result screen of its own. The battle result window only offers the stage and challenge panels with the town, map and retry buttons, none of which fit a rival fight. A rival battle's end should show its own result: the speeches, the reward box, the win or loss, and buttons back to the Pub and the town. No stage panel or stage buttons should appear.

Today the battle result window's normal show path chooses between result_normal and result_challenge by checking whether the offline game mode is Challenge. It then turns on the intruded mark when intruded is 1, activates itself and fades in. The field control is about to send PVP battle ends to the server. For a rival battle it will call into this window afterwards, so the window needs a dedicated entry point and a slot for the rival panel. I'm adding a result_rival field and a ShowRival method. ShowRival hides both stage panels, btn_town, btn_map, btn_retry and the intruded mark, then turns on the rival panel. I'd rather do this than fold rival into the existing show path with another mode check, because that path keeps the stage buttons visible.

The normal show path must also hide result_rival. Otherwise a panel left active from an earlier rival result stays visible after a later stage battle. The reward box's slot animation has to report to the rival panel, so I point show_box.move_to_param.callback_obj at it. I call Setup after the window is active, because the panel probably starts coroutines or reads active state. The test should win a rival battle and check the gold paid, the win title, and that the rival panel reaches its Control step. It should also check that the Pub button returns to the rival screen with that rival marked beaten.